When a second home screen opens over the first, as it does when a notification is tapped, running a fast scene from it never gets its result back. The loader stays up on the new screen. Each home screen should receive the results of the scenes run from it.

Right now SmartFragment keeps a static isCreated flag. The first instance created subscribes to UAPClient.Instance.DeviceFastSceneEvent in OnCreate, and any instance's OnDestroy unsubscribes and clears the flag. When a second HomeActivity starts on top, its fragment finds isCreated already true and never subscribes. The result of a fast scene run from the top screen therefore goes to the old fragment behind it, and the new screen's loader is never dismissed. I'll drop the static flag and tie the subscription to visibility instead: subscribe in OnStart and unsubscribe in OnStop. The screen in front then handles the event, and the stopped screen behind it does not. Subscribing per instance in OnCreate would be simpler, but it would send one result to every live fragment, stale ones included. The edge cases I need to check are whether a result can arrive after OnStop, and whether anything else reads SmartFragment.isCreated.

The test should extend the existing fast-scene flow. After returning to the first home screen, it starts a second HomeActivity and selects the scenes tab. It gives that screen time to finish its own start-up work, then taps ivFast on the first scene and dismisses the dialog with tvDisAgree. Finally it asserts that the top activity is a new HomeActivity whose llLoader is no longer shown.